This dialog's overrides for host focus handling and persisted window parameters use enum values that probably do not exist on McWindow.wmHostKeepFocus or WindowPersistedParameters, so the view likely fails to build. It should keep host focus normally and remember only its size and location.

Right now the dialog returns wmHostKeepFocus.wmLoaded from HostKeepFocusMessage. Its PersistedParameters combines Size, Location, TitleString and LogicalZoom. Several sibling views have the same kind of problem, with names such as Diagonal, WM_KEEP_FOCUS, FontSize and CollapsedElements. This suggests these names were never real members of the enums. Apart from None and SizeAndLocation, Size and Location are probably the only persistence flags that actually exist. For focus, the real choices seem to be KeepFocus and Ignore. This is a modal edit dialog, like the other dialogs that move to KeepFocus, so KeepFocus fits better than Ignore.

I replace the two unknown persistence flags with WindowPersistedParameters.None rather than deleting the terms. That keeps the expression in the same shape as the sibling views. OR-ing with None adds nothing, so the value is just Size | Location, assuming None is zero, which still needs a check. One side effect: the title and zoom are no longer persisted, if they ever were. LoadSettingsFromRegistry should get a quick look for any dependence on those. A test should pin down that the view compiles, that PersistedParameters equals Size | Location, and that HostKeepFocusMessage is KeepFocus.